If an install is cut off partway, the next start of the installer fails with an error dialog because some files are already in the install folder. A rerun should finish the install and replace the leftover files, so users aren't stuck after an interruption.

Right now the installer reads the zip payload out of its own exe and calls ExtractToDirectory on installDir with overwriteFiles set to false. If a previous run stopped partway, some files are already on disk. Extraction then throws on the first one it meets, and the user ends up at the error dialog with no way to finish short of clearing the folder by hand. Passing overwriteFiles: true lets a rerun write over whatever a partial extraction left behind. This beats deleting installDir first, because that could remove things the archive doesn't own. I also need to update the comment next to the call so it describes the new behaviour.

A test should create installDir containing data/a.txt with stale content and then run an installer whose payload includes data/a.txt and PhoneDock.exe. It should assert that the file now holds the new content. The existing damaged-installer test still has to refuse bad input.